The scene-building code has a private static helper, `Main`, that wires up the main dialog and its children. It reads like a program entry point, and the compiler probably flags it as one with the wrong signature. The helper needs a name that says it builds the main menu, with the scene built as before.

In the static class `Scenes`, the setup routine builds the UI root, adds `GameBaseSystem`, and assigns `system.mainDlg` from `Main(Add<UIMainDlg>("mainDlg", ui))`. That helper fills in `tutorialDlg`, `quitDlg` and the rest under the dialog's transform. A static method named `Main` with that shape collides with C#'s entry-point convention. The compiler probably warns that it has the wrong signature to be an entry point, and a reader may mistake it for one. Nothing about its behaviour is wrong; only the name is.

I'll rename it to `MainMenu`, which matches what it builds and sits alongside siblings like `Play` and `Tutorial`. I'll update its single call site where `system.mainDlg` is assigned. Because it is private to `Scenes`, nothing outside the class should need to change, though I'll search for other callers to be sure. Suppressing the warning would leave the misleading name, so renaming is the better fix. No new test is needed; the existing scene-driven tests, such as `WaveBossTests`, still exercise this setup path and should keep passing.